Selecting an analyte in the curve panel crashes when that analyte has no curve for the assay set currently shown. The selection should still go through: the analyte should be told which assay set is displayed, and the curve-fit, weighting, recovery-range and concentration-CV dropdowns should keep their current values. Switching assay sets should also stop throwing when an analyte's curve list is null. The panel is used while reviewing plates, and a crash there loses the user's work.

In the SelectedAnalyte setter, once _selectedAnalyte is set, I look up the curve with CurveData.First(a => a.AssaySet == _selectedAssaySet). First throws when nothing matches, and the existing comment even says CurveData has to hold a matching curve. That holds only sometimes: an analyte can have curves for some assay sets but not the one on screen, and selecting it then brings the panel down. The assay-set setter already has a softer path. It uses Find, which returns null, and its comment says the dropdowns keep the previous set's values when no curve exists. So the setter now crashes where the rest of the panel already tolerates a missing curve.

I will switch to FirstOrDefault and wrap the four Selected* assignments in a null check, so the dropdowns keep their values when no curve matches, the same as in the assay-set path. I won't throw a more descriptive exception or invent a default CurveModel. Either choice would make analyte selection behave differently from assay-set switching, and a made-up curve could get persisted or trigger recalculation. _selectedAnalyte.SelectedAssaySet is still assigned before the check, so the analyte still follows the panel. In the assay-set setter, CurveData itself may be null, so I will add a null-conditional on the Find call. The code that follows probably already handles a null cm, but I need to confirm that.

Tests should cover three cases. Selecting an analyte with no curve for the current set must not throw, must set SelectedAssaySet on the analyte, and must leave the four dropdown values unchanged. Switching the assay set on an analyte whose CurveData is null must not throw. When a curve does match, the dropdowns must still take that curve's values.